In the VR side-by-side compositing code, the local boolean that decides whether the foveated center comes from an inner source is misleadingly named. It suggests files, but the source is either the inner render textures or the GPU splat textures. Rename it so readers aren't misled about what drives `_Foveated` and the inner-texture binding.

The flag is true when foveation is on and either the CUDA fovea path is active or both `leftInnerRT` and `rightInnerRT` exist. It sets the `_Foveated` material float and later gates the block that binds the inner textures, with a nested branch for the non-CUDA case. Its current name, `useInnerFiles`, implies something is read from disk. That does not match either source, and the comment just above says the center comes from inner RTs or GPU splat textures. Renaming it to `useInner` fits the comment and covers both cases.

This is a pure rename of a local variable. It is assigned once and read in two places, the `SetFloat` call and the later `if`, so both uses must change together, and nothing outside the method depends on it. Behaviour stays identical, so no new test is needed beyond confirming the code still compiles and foveated rendering looks the same.